When a recorded voice signature is saved to the current visit, the audio stream for the recording is opened and never closed. This leaves the recording file held open after the save. Streams fetched from the recorder should be released once they have been used, so the file is not left locked.

When the audio file exists, the code calls recorder.GetAudioFileStream() once and throws the result away. It then calls it again and passes the result straight into MobileUtil.Compress to fill VoiceSignatureBytes. Neither stream is disposed, so the file probably stays open until finalization. That can block later deletes or re-recordings of the same take. The simplest fix is to dispose the discarded first call right away, and wrap the second in a using block around Compress.

I could drop the first call entirely. But the comment suggests it matters, and the recorder may do work when it is called, so I keep it and only close the result. This assumes Compress reads the stream fully and does not keep it. That still needs a look. Elsewhere, the record button's handler has the same pattern: it fetches a stream it never uses. There I dispose it with a null check, since it may be null. A test should check that after saving, the audio file can be opened for exclusive write or deleted, and that VoiceSignatureBytes still decompresses to the original audio.